The pole and plank look-text patch reads description and lookText by casting the ShipItem to GoPointerButton. Other pole code is dropping the same kind of casts. These casts add noise and suggest a need that isn't there. Read the fields straight off the item, with the same look text as before.

The Postfix in PoleLookTextPatch does three things through a cast to GoPointerButton. It sets description to WoodPoles.SizeText for a pole. For a plank it checks lookText == "". Then it sets description to WoodPlanks.SizeText when Rules.PlankPlain is false for the plank's shape. Other files are doing the same cleanup: they read held straight off ShipItem, dropping the (PickupableItem) and (bool) casts. That suggests these members are reachable on ShipItem without the explicit cast, and here the cast to GoPointerButton is probably just as redundant.

I'm keeping the conditions and branch order exactly as they are. Only the access changes. One thing to check: if ShipItem declared its own description or lookText that hides the GoPointerButton one, dropping the cast would change which field gets written. I still need to confirm there is no such member before simplifying. A test should check that a pole's description equals SizeText. It should also check that a plank with non-empty lookText, or a plain shape, is left alone.